The add-in's utility code is full of misspelled or meaningless identifiers, such as the "Separater" string checks, "ChangeFrenchFormaTimeToEnglish", "recievedOn", "CharctersAndSpacesOnly", "Initit", "UserShownErrorMeesage…", "Tahmo" style strings, and locals named lnes, temp, temp2 or path2. These names make the code hard to search and easy to misread. I'd like them corrected to proper, descriptive names across the project, with a stale comment or two fixed as well. Behaviour should not change at all: date parsing, sender-line detection and error reporting should work exactly as they do today.

The sent-date extraction here first builds the full header text in a local called lnes. That text goes to Log.Error when parsing throws, and to RespondToMinDateTime when no date is found and SelectedCorrespondence.emailCount is greater than 1. The per-line parser routes "Le … a écrit :" lines through ChangeFrenchFormaTimeToEnglish. It strips unwanted words, translates the month, and tries DateTime.TryParse into temp. If that fails, it goes into a fallback branch and tries again into temp2. The word filter keeps tokens that pass IsNumberWithSlashSeparater or IsNumberWithColonSeparater. None of this is wrong at runtime. The problem is that the names are typos or tell the reader nothing.

So this is a pure rename pass. lnes becomes linesAsString. temp becomes parsedDate. temp2 gets a name that says what the second attempt parses, the line with day and month swapped, as I read that fallback branch. The private French helper gets the missing "t". I will rename rather than add correctly spelled aliases next to the old names. Keeping both names would leave the typos searchable and invite new callers to use them. The locals and the private helper are only used inside this class, so renaming them here is self-contained.

The two Separater checks are extension methods defined elsewhere. I have to rename them at their definition and at every call site, including the filters in the message-building class. The same applies to the other misspellings. CharctersAndSpacesOnly is an extension method. LineIsInOnXXXYYYWroteFormat should describe the "On <date> <sender> wrote" pattern its lists already name. Initit becomes Init, and I need to update whoever calls it at start-up. UserShownErrorMeesageAndConfirmsSendingDetails gets its spelling fixed. The Tahmo span strings become Tahoma. In TranslateMonth, the locals monthEngFrench and monthFrench have the meanings backwards: the first is the month as written and the second is the English translation, so they get names that say that. While I'm there, I'll also fix two error-reporting comments. One describes the signature trim in terms of a name I can't tie to anything. The other says it can't tell what Log.Error does with its last flag; it should say that the flag marks the report as displayed or only logged.

The main edge case is anything that depends on names at runtime rather than compile time. The private field recievedOn behind ReceivedOn could matter if something serializes by field name. Reflection or late-bound calls to Init or the extension methods could also break. I still need to check for those. The public property names stay the same, so callers going through ReceivedOn are unaffected. Every string literal, including the French "a écrit" endings and the HTML span contents, must stay byte-for-byte identical.

Tests should show that behaviour is unchanged. An English "On … wrote:" header should still give the same DateTime. So should a French "Le … a écrit :" header with an "h" time. A line whose first parse fails but whose fallback succeeds should also match. An unparseable header with a single email should still return DateTime.MinValue without prompting. Beyond that, a clean build is the real check that every call site was updated.